The player-material cheat does not restore materials correctly when several player renderers share the target name. Only one saved material survives, and turning the cheat off gives that same material to every matching renderer. Each renderer should get back the material it had before the cheat, so that disabling the cheat leaves the player looking as it did before.

Right now ApplyCheat walks the SkinnedMeshRenderer list. For every renderer whose transform name equals targetName, it stores renderer.material in a single oldMaterial field and then assigns newMaterial. Each match overwrites that field, so only the last match's material is kept. On disable, every matching renderer gets that one material back, guarded only by a null check. The existing comment already admits this. The cause is a single slot holding data that belongs to each renderer.

I'll replace the field with a dictionary keyed by the SkinnedMeshRenderer. Apply records each renderer's own material. Disable uses TryGetValue, and renderers without a saved entry are left unchanged, which matches the current null-check behaviour. I could match renderers by list index instead, but the renderer list may differ between apply and disable. A reference key avoids that problem. I also need the System.Collections.Generic using.

I haven't decided whether to clear the dictionary after restoring. If the cheat is applied twice without a disable, the second pass would probably record newMaterial as the "old" one. That needs a look. A test should pin down the main case: two same-named renderers with different materials each get their own material back after apply then disable.